In NavigationItem, the mouse handler wired up in OnApplyTemplate and the static IsChecked change callback use unclear names (sender1, e1, and a single-letter local i). This makes the selection logic harder to read and review. Rename them to descriptive names without changing any behavior.

OnApplyTemplate subscribes an anonymous delegate to MouseLeftButtonDown. Its parameters are named sender1 and e1 for no clear reason, since nothing nearby in OnApplyTemplate uses sender or e. OnIsCheckedPropertyChanged casts d to NavigationItem into a local called i. It then checks that IsCheckChanged has a subscriber and that e.NewValue differs from e.OldValue, and raises the event with the item and its IsChecked value. I am renaming the delegate parameters to sender and e and the local to item. This is purely cosmetic. The conditions, the event arguments and the "only ever sets true" behavior stay exactly as they are.

The delegate parameters are scoped to the anonymous method, so calling them e cannot clash with anything in OnApplyTemplate. The body probably does not refer to sender1 or e1, but I still need to check that, because any such reference would have to be renamed too. I am deliberately leaving the existing semantics alone: the unchecked `as` cast and the boxed reference comparison of NewValue and OldValue. Changing them belongs in a separate change. No new test is needed. The existing behavior tests should pass unchanged.